CaldefenQcProcess keeps a work context plus repository, unit-of-work and QC/inbound service fields, but nothing ever assigns them. Any QC call therefore fails on a null reference. The class should come ready to use from its work context, with every field it depends on populated.

CaldefenQcProcess declares fields for the work context (unity), repo, unitOfWork, unitOfWorkWrap, inboundfunction, inboundQcService, _whModel, inboundCommonMethod and the protected baseService. No constructor or setter fills them, so they stay null and the first use throws. Sibling customs-declaration services like DALBEDEXService, AutoStockup and EvtatroService have the same gap. I'm closing it the way most of them do so the pattern stays uniform: a constructor takes IWmsWorkContext and resolves each dependency from it.

I could inject every dependency as a separate constructor parameter, as a couple of the others do with the repository and unit of work. Resolving from the context keeps the signature small and matches how callers already hand these classes a context. The dto field isn't a service, so I leave it alone. Callers that create the class still need checking so they pass a context. A test should build the process from a context and assert each field is non-null.